The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding now expects that last parameter as an `out` argument. Both the `Register` wrappers and the `icall_898A3523` wrappers are affected, across all the ICall export files. The build needs to succeed again, and native exceptions must still be turned into managed ones after each invoke.

Each wrapper sets up a local exception pointer (`num`, `value`, `ptr`, `ret` depending on the file) with `default`. It passes that pointer by `ref` into `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. That check runs before any result is read. In the `icall_898A3523` case it runs before the boxed UInt64 is unboxed. The invoke signature now declares the exception parameter as `out`, so passing it by `ref` is a mismatch. The fix is to switch the argument modifier to `out` at each call site. Keeping the local's default initialisation is harmless, since `out` only requires the callee to assign it. I will leave the surrounding logic as it is: the argument arrays, the zero instance pointer for static methods, the null array for the parameterless call, and the exception check ordering.

The alternative would be to add a `ref` overload to the interop layer. That would hide the contract rather than follow it, and the generated wrappers are uniform, so a mechanical edit is cleaner. The same edit has to be made in every ICall export file, including the ones I haven't opened yet. I should search for any remaining `ref` uses of `il2cpp_runtime_invoke`. The test is mainly that the project compiles. Beyond that, a registration call that throws natively should still raise a managed exception, and the UInt64 icall should still return its value.